The axis label spacing code in the plot classes casts `gridStepLength` to double when computing `physicalStep`, even though the numerator is already a double. This redundant cast adds noise. The code should read cleanly and keep computing exactly the same label step.

In both the vertical (Y labels) and horizontal (X labels) branches, `physicalStep` is computed as the ceiling of `(double)(largestLabelSize + 5)` divided by `(double)gridStepLength`, clamped to at least 1. The numerator is already a double. C# promotes the int `gridStepLength` to double automatically, so the second cast is redundant. I'll drop it in both places and keep the numerator cast, because without it the division would become integer division and truncate before `Math.Ceiling`, which would change the result.

Behaviour should be identical. That includes the case where `gridStepLength` is 0: with double division it yields infinity, and that is unchanged either way. Those casts still need a look but are out of scope. This belongs with the other small cleanups in the project, such as the `Vertical == true` comparison and the stray semicolon. A test could pin `physicalStep` for a few label and grid sizes, for example ones where the ratio is not a whole number, so that ceiling rounding is preserved.